The Settings page search has no usable data behind it. The searchable settings list, the result collection and several option lists in the settings view model are declared but never filled, so searching settings returns nothing useful. Every setting should be findable by a title and description in the current UI language, Vietnamese or English. Choosing a result should take the user to the right settings category and to the specific control.

At the moment SettingSearchItem carries Title, Description, Keywords and a SymbolRegular Icon, plus a category that is set somewhere. Nothing lets an entry be written once in both languages. In SettingsViewModel, AllSearchableSettings, SearchResults, Scanners, OcrEngines and ExtractionModeOptions are all declared without initialisers. I want to write the catalogue as one static list of object initialisers. That means each item needs init-only setters for TitleVi/TitleEn and DescriptionVi/DescriptionEn, and each setter writes into Title or Description only when LocalizationService.Instance.IsEnglish matches. One caveat: the list is static, so the language is fixed when the type first initialises. Switching language at runtime probably leaves the titles stale, and that is worth checking.

I change Icon to a string, for example "Folder24". That keeps the model free of the Wpf.Ui type. The view then needs a converter or lookup to turn the name into a symbol, and that still has to be looked at. The Section init setter sets CategoryName and maps the display group to a nav key such as "Storage" or "Scanner", with anything unknown falling back to "General". So a typo in a section name quietly lands in General. TargetControlName names the element to scroll to. A test should check that every entry's Section maps to a real nav category key, and that each TargetControlName exists on the page.